The conceptual model namespace has been renamed from DRAROVOBudgetModel to TCMBudgetModel. The entity classes for ResourceTitle, ResponsibilityTitle and Space still declare themselves under the old name and look up their relationships by the old qualified association names. The build does not catch this. The mismatch shows up only at run time, when an entity is mapped or a navigation property such as ProjectLetterLibrary, Letters, Apartment or LetterConnects is read. These classes need to live under TCMBudgetModel and refer to the model by that name, the same as the other entity files, so relationships resolve again.

Right now each of these entity classes sits inside Namespace DRAROVOBudgetModel. Each one carries an EdmEntityTypeAttribute with NamespaceName set to DRAROVOBudgetModel. Every navigation property has an EdmRelationshipNavigationPropertyAttribute whose first argument is DRAROVOBudgetModel. The getters and setters pass strings like "DRAROVOBudgetModel.ApartmentSpace" or "DRAROVOBudgetModel.ResponsibilityTitleLetter" to the RelationshipManager calls GetRelatedReference, GetRelatedCollection, InitializeRelatedReference and InitializeRelatedCollection. The comments in the file already warn about this: the association name must match the attribute and the model, and a mismatch shows up only when the relationship is looked up.

That warning is exactly the problem now. The model namespace is TCMBudgetModel. The sibling entity files for YleLetter, YleResourceTitle and YleProcurementType are moving to TCMBudgetModel in their attributes, relationship strings, Namespace block and Imports. If this file keeps the old name, its entity types probably fail to map to the model. Its navigation properties would then throw when resolving an association that no longer exists under DRAROVOBudgetModel. It would also sit in a different CLR namespace from the classes it references, such as ProjectLetterLibrary, Letter, Apartment and Project1. That would probably break compilation unless those types are still reachable some other way.

One alternative is pulling the namespace into a shared constant so future renames touch one place. Attribute arguments in VB can take constants, so it would work. But every other entity file uses literal strings in the same generated style, and those files are moving to literals under the new name. A single file with a different pattern would be the odd one out and would make the files harder to compare. So I keep the literal form and replace the name consistently in every place it appears: the Namespace block, NamespaceName, the navigation attribute arguments and every qualified association string. The association and role names, such as ProjectLetterLibraryResponsibilityTitle, SpaceComponentQuantity1 and LetterWorkingGroup, stay unchanged. Only the prefix moves.

The Serializable and DataContractAttribute(IsReference:=true) decorations stay as they are, and no explicit data contract Namespace is set. Because of that, the data contract namespace probably follows the CLR namespace by default. Renaming the VB namespace may therefore change the serialized contract. Any client or stored payload that expects the old namespace needs a look.

Other places need the same rename, and I will check them. The assembly-level relationship declarations that define these associations must use TCMBudgetModel, or the navigation attributes will point at nothing. The model metadata (the conceptual schema) must use the same name. Any Imports of SelraNix.QuantityBrowser.Server.Model.DRAROVOBudgetModel elsewhere must change too. Searching the whole project for any remaining DRAROVOBudgetModel string is the quickest way to find leftovers, since the compiler will not flag the ones inside string literals.

For tests, the key thing to pin down is that each navigation property resolves against a real object context. The cases are:
- ResourceTitle.ProjectLetterLibrary and LetterWorkingGroups
- ResponsibilityTitle.ProjectLetterLibrary and Letters
- Space.Apartment, Project1, LetterConnects and ComponentQuantity1
- the matching Reference properties

Each should read without an exception about an unknown relationship, and assigning through the reference setters should persist. A data-contract round trip of a Space with related objects would confirm that IsReference still prevents cycles and that the new namespace deserializes cleanly.